The launcher code carries small amounts of noise that make it harder to read. In the install engine, `Path` calls are written out in full as `System.IO.Path` in some places and as plain `Path` in others. Some temporaries are used only once. A file-version lookup that can return null is stored in a non-nullable string. Elsewhere there are imports and aliases that nothing uses. I'd like this tidied so the code reads the same way throughout and nullability warnings are accurate. Nothing about what the launcher does, downloads, or writes should change.

In InstallEngine, the detection code reads an uninstall entry's `InstallLocation` and calls `SystemInfo.FileVersion` on a combined path. It stores the result in a plain `string`, even though the very next line checks `file is not null`. So the declared type says the value can never be null while the code treats it as nullable. That is either a suppressed warning or a lie to the compiler. Declaring it `string?` makes the type match the check. The same area builds `where`, `feedName`, and the returned install folder using `System.IO.Path.GetDirectoryName` and `GetFileName`. The detection and shortcut code write `System.IO.Path.Combine` in some places. Other parts of the same class, such as the `safeName` line and `final`, already use bare `Path`. Since bare `Path` compiles there, it resolves correctly in this file, and the fully qualified form adds nothing. I'll make them all plain `Path`.

In the download routine, `downloads` just holds `Paths.Downloads` and is used once to build `final`. Inlining it keeps the file name format unchanged: the item id, the version or "latest", and the sanitised server name. The `.part` suffix is still derived from `final`. The shortcut creation for the Start Menu and the desktop keeps its arguments and its `CreateDesktopShortcuts` check exactly as they are.

The same tidying applies elsewhere. In Feeds, `url` is a copy of `spec.Url`, so I can read `spec.Url` directly. The cache-busting `t=` parameter and the choice of `&` or `?` as separator stay identical. One services file has `System.Net.Http` and `System.Text.Json.Nodes` imports I expect are unused, or covered by global usings. I should confirm that before removing them, because if a type there still needs them the build will tell me. The `SelfManager` alias in the launcher file is redundant with the `PrivoTix.Launcher.Services` using already present, provided no other `SelfManager` would make the name ambiguous. I'll check that too.

None of this should alter behaviour, so the value of testing is in showing nothing moved. A test should pin down that the download path still comes out as the downloads folder joined with id, version-or-latest, and the sanitised name. The feed URL should still get `&t=` when a query string exists and `?t=` otherwise. Detection should still fall back to the uninstall version when `FileVersion` returns null. A clean build with no new nullability warnings is the other check.